When the score code asks for the mana, score, gold or XP of an enemy tier that does not exist, the lookup throws and the exception escapes instead of being handled. An unknown tier should simply give 0 for each of these rewards, with the "tier doesn't exists" debug message, so a bad or missing tier id in the data cannot break a kill.

Each of the four ScoreManager getters reads m_properties.enemyTiers[tierId] inside a try. It catches only System.IndexOutOfRangeException, logs "tier doesn't exists" when GameManager.DEBUG_ENABLED is set, and returns 0. enemyTiers is probably a keyed collection now, probably a dictionary. A missing key then raises KeyNotFoundException, so the catch never fires and the fallback is dead code. The exception goes up to whatever awarded the kill.

The smallest fix that keeps the current shape and the log message is to catch System.Collections.Generic.KeyNotFoundException in all four getters. TryGetValue would avoid using exceptions for control flow. But it is a larger rewrite, and I would rather keep the four methods the same and only correct what they catch. With a keyed lookup, negative and out-of-range ids are ordinary missing keys, so they take the same path. Other code that indexes enemyTiers and still expects IndexOutOfRangeException still needs a look. A test should check that an id with no tier gives 0 from every getter and that a known tier still gives its configured values.